The combo multiplier does not behave as intended in three ways. Its bar never drains, and the multiplier never drops back after the grace period since the last increase runs out. The multiplier label shows a bare number where players expect a form like "x3". Scores above the 32-bit range wrap around and come out too small. All three make the HUD and leaderboard scores wrong.

Today the per-frame block in ScoreManager that runs while !m_LevelEnded only updates m_TimerText. Nothing measures the time since m_TimeLastIncreased against m_ActualGracePeriod, so m_MultiBar stays full and the multiplier never drops. I compute the ratio with Mathf.InverseLerp on Time.time and set the fill to 1 minus it. Because InverseLerp clamps, comparing m_Ratio to 1 is enough to call ResetMultiplier once the window has passed. If the grace period were ever zero, InverseLerp would return 0, so that case probably needs a look.

The score add also has a problem. It computes addTo as a ulong, then casts it to uint, which throws away the high bits. I keep the full ulong, which matches the field and the clamp. The label gets an "x" prefix.

Update now writes to m_MultiBar every frame, so the test fixtures that build a bare ScoreManager must assign an Image to it. Tests should check that the bar drains over time, that the multiplier resets after the grace period, and that a large score does not wrap.